The host cannot submit jobs: no route on it creates a task, so clients of the utils endpoints have to go elsewhere to start work. Posting a create-task request to "/utils/SubmitJob" should submit the job on behalf of the calling user and return the result.

The route table maps each path to a `Route.Of<T>` handler. That handler gets the call context and the request, already read from XML. The `/utils` entries call helpers on `utils` directly, and `/Commands/DeleteCommands` takes the user from `c.User.userId` cast to `uint`. I add one more entry of the same kind. It binds `TMMsgMsg.CreateTaskReq` and calls `utils.SubmitJob` with the user id, the request and the label "utils:SubmitJob", so the submission can be traced back to this entry point. `utils.SubmitJob` with that signature still needs a look, or it has to be written. I keep the handler thin and do not wrap it in something like `HandleXMLReqInterface`, because the other utils routes are plain calls too.

There is a risk in how the request is read. `ReadXml(xml, target)` calls `target.GetType()` straight away, so a null target would throw. Route binding for `CreateTaskReq` probably reaches it with no preset instance. I make a null target fall back to `ReadXml(xml)` and update the summary to say so. Tests should check two things. First, `ReadXml(xml, null)` gives the same object as `ReadXml(xml)`. Second, posting a `CreateTaskReq` to the new path reaches `SubmitJob` with the caller's id.